The ratings form's view model still references gameplay model types under the old `Model.Base.Gameplay` namespace, and it imports the Contestant and NoContestant ratings namespaces, which it does not need. With the gameplay types now living under `Model.Gameplay`, the form needs to compile against the new location.

The ratings form overrides `Refresh` with a parameter typed as `Model.Base.Gameplay.UserReadContext`. Other view models, such as the unit shop, are being moved to `Assets.Model.Gameplay` types. New tournament and unit-info contexts also take `UserReadContext` from `Assets.Model.Gameplay`. So the base `Refresh` signature probably expects the new type, and this override would no longer match it. I am changing the parameter to `Model.Gameplay.UserReadContext`. I keep the partially qualified form rather than adding a using, which keeps the edit small and avoids clashing with anything else in scope.

While here, I am dropping the imports of `Base.Forms.Ratings.Contestant` and `NoContestant`. They appear to be unused, although the compiler has to confirm that. The body of `Refresh` stays the same, including the `QuestCompletionByClient.TryComplete` call and the order relative to the tab index. The check is that the project builds, and that opening ratings still completes the OpenRatings quest.